When the unlock effect plays through the SkeletonGraphic path, it shows the wrong animation. The "Unlock" animation (or the "Idle" fallback) is lost, because the graphic is rebuilt with the new data asset right after the animation is set. The effect should play its intended animation with the new skeleton data and skin.

In the branch that enables `skelGraph`, the code first calls `AnimationState.SetAnimation` for "Unlock", falling back to "Idle" in the catch. Only after that does it assign `skeletonDataAsset`, call `Clear()` and `Initialize(true)`. The rebuild throws away the animation state that was just set, so the animation request is probably lost. The animation was also being looked up against whatever data the graphic held before the swap. That explains why "Unlock" either does not play or falls through to "Idle" for the wrong reason.

The order has to change. I will swap the data asset, clear and initialize first. Then I set the animation, keeping the try/catch fallback, and apply `SetSkin(skinName)` last. Setting the skin still needs to happen after Initialize, because Initialize recreates the Skeleton. The other branch of this method may have a similar ordering issue and still needs a look. A test should check that after this runs, track 0 holds "Unlock" when the new asset has it, or "Idle" when it does not, and that the skin matches `skinName`.